When an option change leaves a dependent combo box with no valid choices, the tool crashes while rebuilding the options. For example, choosing the Gloss effect after picking "4 passes" leaves no passes. The form should instead treat the emptied option as having no value, disable it, and keep producing a command string.

In the three places where the form refreshes a combo box's option, the code fetches the allowed values with PMCommands.GetStringArray(arguments) and clamps comboBox.SelectedIndex. An index below zero or at or past a.Length falls back to 0. That clamp assumes the array has at least one entry. When the current settings leave nothing allowed, as Gloss does for the number of passes on the XPJ-1682WR with KCMY and FAST, a[0] throws an index-out-of-range exception and the handler dies.

I'll guard the lookup in all three copies so that an empty array yields an empty string, which is then passed to SetOption as usual. Passing "" rather than skipping SetOption probably clears the option, so the stale "4 passes" doesn't linger. A test should choose 4 passes, then Gloss, and check three things: no message box appears, the passes checkbox is disabled, and the command text is exactly "PrintQualityMode=FAST;EffectOp=Gloss".